The old report-list endpoint, getReportList, returns the wrong reports. An agent (员工) gets the reports where he is the on-site resident (驻场), not the ones he filed. Non-employees (residents and managers) get the agent-style list. Apps still on the old interface therefore show people the wrong customers. The agent should see the reports he filed, and the resident should see the reports for his site, just as getReportList2 already does.

In the component, getReportList1 is documented as the agent's old-interface list, but it calls getReportList. getManagerReportList1 is documented as the resident's list and calls getManagerReportList. The caller probably picks one by whether the user is an employee, so the two are crossed. The existing test even pins this wrong behaviour. It inserts a report with emplid 2 and zcid 1, then expects the Token user to see it with EmplID 2, as if an employee should get the reports where he is the resident. I will swap the delegations and rewrite the doc comments: getReportList1 is for non-employees and goes to getManagerReportList, and getManagerReportList1 is for employees and goes to getReportList. Both old entry points stay, so old clients keep working. Patching the SQL filters instead would also break the new getReportList2 path, which already behaves correctly.

The test should show that the old list agrees with the new one. The report the test already creates must come back from getReportList both for Token and for the resident behind Site.Token("100901"). That token is probably the report's resident. Then I will insert a second report with emplid 1 and zcid 2. The Token user should see it through getReportList with EmplID 1 and the "列表乙 13700000951" extras. This confirms the agent is matched on emplid, not zcid.